Elements that specify a highlight in the XML definitions never get it. The loader looks for a misspelled attribute name, so a correctly spelled "highlight" attribute is ignored and every element ends up with an empty highlight. The correctly spelled attribute should be honoured.

When building each element from an XML node `g`, the loader fills `element.Highlight` from an attribute named "heighlight". If that attribute is missing it falls back to an empty string. Any definition that writes the attribute correctly as "highlight" therefore silently gets "". The neighbouring attributes "key", "fontsize" and "editortype" are all looked up by their plain names, so this one lookup is simply a typo. The fix is to query "highlight" in both the null check and the value read, keeping the empty-string default.

Existing XML files, or code elsewhere that writes these definitions, may still use the misspelled name. That probably needs a look and an update in the same pass, or those files will lose their highlight. I could accept both spellings, but that keeps the typo alive, so I prefer to correct the data instead. A test should load an element with highlight="x" and expect Highlight to be "x". It should also check that an element with no such attribute still yields "".